The chip kind for the 4-byte code read from UHF frames is called "Numeric", which misleads: Echo ACTIVE codes are numbers too. The kind should be named after the UHF system it comes from, so decoding, parsing and display code reads clearly. Behaviour must not change.

Today `ChipReadDecoder` maps the length byte for a UHF frame to `ChipCodeKind.Numeric` and reads four little-endian bytes. `FormatChipCode` prints that kind as an invariant decimal. Any other kind is printed as six characters, one per byte of the low 48 bits, most significant first. `ChipCodes` parsing uses the same kind to choose the width limit and whether plain decimal input is allowed. I am renaming the member to `Uhf` everywhere, doc comments included, rather than adding an alias. An alias would leave two names for one value, and the confusing name would linger. I still need to check whether the kind is stored or serialized by name anywhere, because a rename would break that data.

While I am in `FormatChipCode`, I am building the result with `chars.ToString()`, as I am also doing in `DongleTaggedLine` for its span. This only works if `chars` is a `Span<char>`. On a `char[]` it would return the type name, so I must confirm the declaration. Tests should pin three things. First, that a 28-length frame decodes to the UHF kind with the little-endian value. Second, that UHF formats as decimal and Echo ACTIVE as its exact six characters. Third, that parsing round-trips for both kinds.